When a property is changed on the server while a device is synchronising, the change never reaches the device. A later login's synchronisation asks only for what changed after the previous run finished, so edits made during the run are skipped for good. Operatives then work from stale property data with no sign that anything is missing. Server changes made at any point during a synchronisation should arrive at the next login.

The receive synchronisation deletes the 'Receive' row from Synchronisation and inserts a new one. Its LastSynchronisationDate is dtmSynchRequest, which is taken from DateTime.Now only after all stages have been fetched. The next run asks the server for changes since that date. Anything the server changed while earlier stages were being fetched therefore has a LastUpdatedOn older than the stored mark and is never asked for again. I will record a start time, dtmSynchStart, before the try block and store that as LastSynchronisationDate. Items changed during the run may then come twice, which looks harmless for an update-by-id model, though I should check the receive code does not insert duplicates. The SynchronisationHistory row keeps dtmSynchRequest, because that records when the run completed, not a watermark. The stored format is seconds-resolution, so a start time truncated to the second is still conservative.

The test needs to change the server between stages. The LogIn helper will take an optional Login, so I can attach a TextChanged handler to its MessageLabel first. When the label reads "Synchronising..\nTasks", the handler renames the first Property in service.DataFile and stamps LastUpdatedOn with the current time. It then sleeps 1100 ms so the end time is past the edit even at second precision. After clearing Session.OperativeId, a second login should leave exactly one property with the new name.